BRIDEVIK's screens need to run on Mono under a bare X display (xvfb-run, no window manager), so that automated tests can drive the accounting and start-up jobs through the program's own forms. Today three things break there. The database engine exists only after the main window is first activated, which never happens. A detail list tied to a relation of its parent list shows the parent's own rows if the parent was empty when it was bound. And text typed into the focused field is never written to its row when the form validates. All three should behave as they do on .NET.

Right now `guDBE` is only declared, and frmMain creates it on its first activation. Under Xvfb with no window manager, the window never gets activated, so anything that reaches for the engine finds Nothing. Creating it where it is declared avoids depending on activation at all. I'll leave a comment saying why, so nobody moves it back into the form. Whatever frmMain does on activation still needs a look: if it assigns a new engine again, that is probably harmless, but it is worth checking.

The other two problems are Mono behaviour, not bugs in our forms. When a child BindingSource takes a relation of its parent BindingSource as DataMember and the parent has no rows yet, Mono drops the relation and lists the parent's own rows. I don't want to rework every form's binding order. Instead I'll write a small helper that handles the parent's ListChanged. When the child's List is the parent itself and the parent now has rows, it binds to the relation again. Setting the same DataMember a second time does nothing, so the helper clears it first. The helper also calls the handler once straight away, for a parent that already has rows.

Mono's ContainerControl.Validate is a no-op. I'll write a replacement that walks down nested ActiveControls to the innermost focused control. From there it climbs through the parents up to the container, calling WriteValue on each binding. When a write fails and the text is empty, the column probably can't take "", so the helper stores DBNull instead, and it swallows any further error. It returns True to match how Validate's result is used.

The forms that call Validate, or that bind to relations, still have to be changed to use these helpers. The tests should pin down three things: typed text reaching the database, detail grids showing only related rows after the parent fills, and the start-up path working without any window activation.